In this test case, a failure while reading the Rheowin result data can leave the device in its test mode. One parse path logs the error but does not restore normal mode. The after-calibration CSV read is not guarded at all, so a bad result file throws. Either failure should be logged, return device normal mode, and report failure.

The test case has a catch that logs "Error parsing Rheowin Data:" and returns 1. It does not call SetNormalMode first, so the device stays in whatever mode the test put it in. Further down, after the result file has been moved to destination, the CSV_Data constructor runs with no guard at all. A malformed or unreadable file then throws out of the test, and normal mode is probably never restored there either. The sibling test cases are getting the same kind of handling, some with their own cleanup: switching correction back on, or leaving PWM-only mode.

I'll add SetNormalMode to the existing catch. I'll also wrap the after-calibration construction in try/catch with the same log message, SetNormalMode and return 1. I declare dataAfterCalib before the try so the rest of the method stays as it is. A try/finally over the whole method would be broader, but it would also run cleanup on paths that probably handle it themselves, so I keep the change local. A test should feed a corrupt result file and check that the method returns 1, logs the message, and calls SetNormalMode exactly once.